The hint animation keeps firing after it should stop. If the node completes, or the object is destroyed, while a hint cycle is waiting between its two plays, the second play still runs and a new timer is armed. The subscriptions also outlive the object. Once the node is done or the object is gone, hints should stop for good and nothing should keep running.

Right now Awake creates a CompositeDisposable for the timer and subscribes to the merged OnEnable / tipPanel OnDisable stream, but neither is tied to the component's lifetime. When the timer fires, the callback rewinds and plays the tween, awaits Task.Delay(1500), plays it again and calls AddTimer. OnComplete clears the timer, but it cannot reach a callback that is already suspended in that await. So a completion or destroy during the 1.5 seconds still leads to a second play and a freshly armed timer. A destroyed object would keep touching a dead component.

I'll attach both the CompositeDisposable and the subscription to the object with AddTo(this), so destruction disposes them and ends the timer. After the delay I'll return early if FinishActing is set or the object compares equal to null (Unity's destroyed check). That avoids reworking the async flow into cancellation tokens. A test should complete the node mid-delay, and separately destroy the object mid-delay, and confirm no second play and no new timer.